Shipping notices for batch items lose precision when their quantities are fractional. An advance ship notice with two lines of 1.5 units each, both on lot LOT-9, should produce a single purchase delivery line of 3 units with LOT-9 at 3. A shipping advice of 2.5 units that gets its lots assigned automatically should use the full 2.5, for example LOT-7 at 2 and LOT-8 at 0.5. Fractional decimals must survive when lines and batches are merged and when lots are picked, otherwise the stock posted in SAP is wrong.

The tests build their ship-notice XML through the `Item` helper, and its `qty` parameter is an `int`. No test can express a 1.5-unit line, so any place where the integration parses, sums or allocates quantities as whole numbers goes undetected. Merging duplicate lines with the same base line and item, merging their batch entries, and spreading a quantity across available lots are the steps most likely to truncate or round. A fractional quantity that comes out of any of them as an integer is wrong.

First I widen `Item` to take a `decimal`, so every existing call with whole numbers still compiles and behaves the same. Then I add one test with two cases. In the first, an inbound advance ship notice has two identical 1.5 lines with a LOT-9 batch of 1.5 each, and I expect the single PurchaseDeliveryNotes document to read "B100 3 LOT-9:3". In the second, an outbound warehouse shipping advice of 2.5 with no lots given should end up in DeliveryNotes as "B100 2.5 LOT-7:2,LOT-8:0.5". The lot quantities there depend on what the fake service layer holds for B100, so I need to check that fixture. A small `BatchLines` helper casts the JSON quantities to `double`, so 3 and 3.0 compare the same and the assertions are not tied to how the values are serialized.

If the test fails, the fix belongs in the parsing, merging or lot-assignment code, which probably still uses int conversions somewhere and still needs a look. The AP invoice test elsewhere, where a batch is shared between lines without being counted twice, is a reminder to merge batches per line and not across lines.